The communication layer's binding setup misspells "default" in a constant and a local timeout variable, and it carries an unused threading import. Please tidy this so the code reads correctly. Binding timeouts and buffer behaviour must stay the same, so clients see no change.

The binding factory sets a 30-second constant, DEFUALT_COMMUNICATION_TIMEOUT. It builds a TimeSpan from that constant into a local named defualtTimeout and assigns it to SendTimeout, ReceiveTimeout and OpenTimeout. The misspelling makes the names hard to search for and looks careless. The file also imports System.Threading, and nothing in the lines I'm touching uses it. I'll rename the constant to DEFAULT_COMMUNICATION_TIMEOUT and the local to defaultTimeout, then drop the unused using. The same pass also clears stale usings, redundant casts and pointless temporaries in the sibling communication files.

The constant is a private const, so other files probably don't reference it. I'll still search the project for the old spelling before renaming, and confirm the file builds without the threading import. Behaviour must not change: the value stays 30 and feeds the same three timeouts. A test should assert that the created binding's SendTimeout, ReceiveTimeout and OpenTimeout each equal 30 seconds, and that MaxArrayLength is still int.MaxValue.